On the CSI report, the Billed column shows the wrong date. It currently repeats each work order's completed date instead of the date the order was billed (closed). For example, work order 110009 shows 11/9 as its billed date when it was actually billed on 11/10. People reading the report rely on that column to know when work was invoiced, so it should show the billed/closed date. Totals and record counts should stay as they are.

The query that feeds the CSI report selects WorkOrderNumber, the customer and vehicle descriptions, the techs and the lifecycle dates from WorkOrder, filtered on Delivered between the two parameters. Completed appears twice in that select list: once in its natural place after [Started], and again after Delivered where a billing date would belong. The Closed column is never selected, so the subreport's txtBilled box is bound to DataField "Completed". That is why Billed always matches the completed date. The fix is to replace the second Completed with Closed in the select list and to point txtBilled's DataField at "Closed". The first Completed stays, so any completed-date field keeps working. The WHERE clause and ORDER BY stay the same, so which records appear and the totals do not change.

I prefer selecting the real column over aliasing something to "Billed", because the subreport binds by column name and Closed is the actual billed timestamp. Closed could be null for a delivered order that has not been closed yet. In that case the textbox should just be blank. It is probably worth checking how the report formats a null date. The test should pin down that the 110009 line shows 11/10/2026 next to 1,253.60, not 11/9. It should also confirm that the Total Records line still reads 3,775.40.